In the battery-scale test, the loop variable that holds each tuple of input, expected maximum and expected label is named Step_. That name is awkward, and it tells the reader nothing about what the tuple holds. Give it a clear name that says these are expected values, so the test reads plainly. The test's behaviour should not change.

BatteryScaleFollowsTheLargerEnergy loops over four tuples. Each tuple holds an "Eba=" input string, the expected trackbar maximum and the expected Label63 text. It parses each input into the window and asserts that TrackBar2 and TrackBar3 take that maximum and that Label63 matches. The loop variable is called Step_, and the trailing underscore is probably there because Step is a reserved keyword in Visual Basic. Either way it reads oddly and hides what the tuple means.

I'll rename it to Expected, since two of the three items are expected results. I'll keep it as a plain rename and won't unpack the tuple into named locals or switch to a named type, because the tuple literals and their order stay exactly as they are. Every use of the variable has to move together: the Parse call, both Maximum assertions and the Label63 assertion. The Label64/TrackBar2 check doesn't use the variable, and neither do the Label66 and "Ebb=20" lines after the loop, so those stay as they are. No new test is needed. The existing test should pass exactly as before.